The free-version test setup wires up its press item for the static prefab by hand. GridTest already has its own private copy of the same wiring. The two can drift apart, so test fixtures that need a pressable object should share one definition of how it is set up.

Right now FreeSupport adds a tk2dUIItem to the static prefab and sets its sendMessageTarget to the prefab itself, with "onDown" and "onRelease" as the down and release method names. GridTest has a static Pressable helper that does the same thing and also sets the click method name. That helper is private to GridTest, so FreeSupport can't use it and repeats the code instead. The simplest fix is to move Pressable up into SceneTest as protected static, since both classes derive from it. Then FreeSupport calls it with "onDown" and "onRelease", and GridTest's own copy goes away.

There is one difference in behaviour. The shared helper sets SendMessageOnClickMethodName to an empty string by default, and the FreeSupport code never set it. tk2dUIItem's default for that field probably is empty already, but I should check. Existing tests should show that the static prefab still receives onDown and onRelease on itself and does not get a click message.